In the tracer test setup panel, the main window's Edit menu (cut, copy, paste and the like) does not follow the focus. While the user is typing in the title box or in a parameter value box, the Edit menu stays in its default state and does not act on that text box. It should switch to the text-box editing state whenever one of these boxes gets the focus, and go back to the default state when the box loses it. This would match how other editors in the application behave.

At present the panel builds a title box and one value box per numeric parameter. It wires Leave and KeyDown on these boxes to raise TitleEdited, or to call Store, which writes the parsed value back to the parameter. Nothing tells the host about focus changes, so the Edit menu never knows a text box is active. I'll add an EditMenuChangeRequest event of the existing EditMenuChangeRequestEventHandler type. A small helper will build a TextBoxEditMenu for a box and hook Enter to raise MenuStateList().MenuEditTextBoxSelectState and Leave to raise MenuEditInitState, passing the menu along. I'll call it for the title box and for each parameter box as it is created. The hosting page then subscribes to it with its own OnEditMenuChangeRequest, so the panel needs no knowledge of the main window.

Focus now matters more, so Store needs a closer look. It indexes numbers[box] directly, which throws if a box that is not in the dictionary arrives, for example one that was dropped when the table was rebuilt while a Leave was still pending. I'll switch to TryGetValue and return quietly when the box is unknown. The parse and validate path stays the same for boxes that are known.

For the test, the end-to-end run test uses Type on paramPoints, which probably confirms the value. It should instead focus the box and set its Text without confirming. That way the run picks up a value that was typed but not confirmed. The test then waits until program.Window.SingleEnabled before it reads the record. This also checks that focus and menu switching do not leave the window locked after RunSingle. A narrower test could assert which menu state is raised on Enter and on Leave.